The local variable that holds the server call's result in the recycle command handler is named `isHelp`. The name says nothing about what it holds, so readers misread it. It should be renamed to say plainly that it records whether the recycle, restore or delete request succeeded. Behavior must not change.

Inside the `Task.Run` lambda, a `ServerHelp` instance is created. Then, depending on `commandType`, the code calls `RequestRecycleData`, `RestoreDataRecycle` or `DeleteRecycle` with `workList` and `fileList`. The boolean result goes into a local called `isHelp`, which starts as false and is returned, and the outer code checks it as `isSuccess`. The name `isHelp` probably comes from the `ServerHelp` class name, but it reads as if it meant "needs help". That hides the fact that the value is just the success flag of whichever server call ran.

I'll rename it to `succeeded` everywhere it appears in the lambda. I considered reusing `isSuccess`, but it is already the name of the awaited outer variable, so keeping the inner one distinct avoids confusion. Nothing else changes: the default false still covers command types the switch doesn't handle, and the three calls stay as they are. No test is really needed beyond confirming it compiles. An existing test of each command path returning the server's result would still apply unchanged.